When a bike is respawned, the old one is torn down and peers get a destroy message. That message is sent with a bare literal 10 for its type, in two places in the spawn handling. Nothing says what 10 means, and it could drift from the networking code's own definition. Readers should see which message is being sent, and the sender should stay in step with the receiver.

In both spawn-key branches, the code tears down the existing bike before spawning a new one. If `currentScout` or `current` is non-null, it calls `ForceDismount()`, then `HogNet.SendSimple(10, netId)`, then `Destroy` on the game object. The comment above says peers get a message carrying the old bike's netId. The type 10 is a magic number duplicated in two places. If the message numbering in `HogNet` ever shifts, these calls would silently send the wrong type, and nothing would fail at compile time.

I'll refer to the destroy message type through a named member on `HogNet`, `MDestroy`, in both places. That keeps the sender and the receiver on one definition. I still need to check that `MDestroy` exists in `HogNet` and equals 10, so the wire value doesn't change. I'll also check whether other senders or the receive switch still use the literal and should switch too. Behaviour should stay identical: the dismount, send and destroy order is untouched. A test should pin down that respawning still makes peers remove the old bike by its netId.